Today a caller can sort the people in a tree only by a primary and an alternate order, and each order is limited to a fixed field. What I want is a way to sort by any number of orders in sequence, each with its own direction. One order should put people who pass a caller-supplied filter on their id together. Another should sort by the name exactly as a given name format writes it. This lets lists group matching people first and order them by the name users see.

Right now the person manager offers overloads of GetSortedBySortOrder that take a primary and an alternate FtmPersonSortOrder, each with an ascending flag, plus a single PersonFormatInfo. The overloads map the orders through ConvertFtmPersonSortOrderToPersonOrderEnum. Nothing accepts an arbitrary chain of orders, and nothing lets an order carry its own argument, such as a filter predicate or a per-order name format. I plan a new overload that takes an array of (order, ascending, argument) triples. Each triple becomes a tuple of person order, ascending flag, PersonFormatInfo and Predicate<int>, and the list goes to DbManager.GetSortedBySortOrder. I'm adding IfPassesFilter and Name to the FtmPersonSortOrder enum. Name maps straight to PersonSortOrder.PersonNameFormatterFunction rather than going through the converter.

I still need to confirm that ConvertFtmPersonSortOrderToPersonOrderEnum handles IfPassesFilter, and that the DbManager overload taking the tuple list exists. The argument is cast with "as", so a wrong type quietly becomes null instead of throwing. The continuation follows the existing pattern: a faulted task rethrows its inner exception, and a successful one wraps the result in FtmPersonSortedList with InflateImpl. Tests should pin down the tie-breaking across several orders, descending direction, filter-first grouping, and Name sorting under different format infos.